Several tests check incidental details beyond the behaviour they exist for, which makes them brittle and noisy. In the wall-contact test and the platform-rider test, the checks should be cut back to that behaviour, so a passing or failing test says something clear.

The wall test already checks that `wallNormal` is within half a degree of the face, that `wallGameObject` is the wall, and that velocity along the face normal is under 1e-3. It also requires `velocity.magnitude` above 1, which is about how fast the runner happens to be moving, not about wall contact. The rider test calls `RemoveGround(true)`, sets an upward velocity, and checks that `inheritedVelocity.x` is still 2. It then asserts that `currentGround` is still the platform. That last check pins an in-between state that the test does not need. The point is that inherited velocity survives the jump, and that after `EngineHost.RunFrame()` the ground is null and the inherited velocity is zero.

I will remove those two assertions and keep every other check. One trade-off: with the magnitude check gone, a zero velocity would also pass the tangency check, so the wall test no longer proves the runner keeps moving along the wall. Other tests are being cut back the same way, so I should check them in the same pass.